In the painter script, the two loops that apply the brush to every assigned texture use vague local names, `items` and `items2`. These names make the drag-painting code hard to follow. They should be renamed consistently and descriptively, with painting behaviour unchanged.

In Ep105C3_Painter there are two places where the code copies the `textures` field into a local array and calls `Brush(dragEnd, preDrag, ...)` for each non-null entry. One place calls that local `items` and the other `items2`. The `2` suffix hints that someone hit a name clash, but the two declarations appear to sit in separate blocks. The same name can probably be used in both, although I still need to check that no enclosing scope already declares it. Neither name tells a reader that these are the textures being painted onto.

I'll rename both to `paintTextures`. I'm keeping the local copy rather than looping over `textures` directly so the change stays a pure rename. The loop bounds, the null check and the `Brush` arguments stay as they are. Any test only needs to confirm the project still compiles and that dragging still paints every non-null texture while skipping null ones.